The equipment strengthening/awakening window no longer builds against the current window manager. The window manager now probably takes its open argument as an int, while this screen still passes it as uint. The file also imports a library namespace it should no longer need. Both the auto-add button and the awakening result should still open their pop-ups with the BUTTON2 argument as before.

Two places in QiangHuaNewUIWindow open a window through TortaDorWindowMgr.Instance.SetWindowStatus. OnAutoAddClicked opens sale_quality_tips_ui_window. After a successful awakening, the handler opens New_EquipAdvUp_ui_window. Both pass TortaDorWindowDialogResult.BUTTON2 cast to uint. The callers being updated elsewhere now pass the argument as an int. The PvE team fight, for example, used to cast stagetype to ulong and now casts it to int. So the manager probably takes a single int argument now. C# has no implicit conversion from uint to int, so these calls either fail to compile or stop matching the intended overload.

I could add a uint overload to the manager, but I would rather keep one argument type for every caller. Casting BUTTON2 to int keeps the value, because a dialog-result enum member is small. The `using TortaDorToolLib;` directive looks unneeded in this file now. Before I drop it, I still need to check that nothing else here uses a type from it.

To verify, the project should build. Clicking auto-add should open the sale quality tips window, and a successful awakening should open the advancement pop-up. In both cases the opened window should read the same BUTTON2 value it did before.